The registration form accepts values it claims to reject. A nickname passes the "Chinese, English, digits and underscore only" check if it contains just one such character among other symbols. A password passes if it merely starts with a letter or digit. URL and email pass if a valid-looking piece appears anywhere inside them. Each field should be accepted only when the whole trimmed value fits its rule. Also, a newly registered user should be treated as logged in on pages that now read the server-side login state, not only the cookies.

In the registration handler, each field goes through Regex.IsMatch, and Regex.IsMatch succeeds if the pattern matches any substring. The nickname pattern has no anchors, so one word or CJK character anywhere is enough. The password pattern is anchored with ^ but not $, so only the first character is checked. The URL and email patterns have no anchors at all, so something like junk text around a real address still passes. The error messages promise whole-value validation, so the fix is to anchor each pattern with ^ and $. I am keeping the character classes exactly as they are so that no input that fits the stated rules is newly refused. The same URL and email patterns appear in the comment/guestbook posting page, and they need the same anchors so both forms agree.

I prefer anchors over a separate length-equals-match check or a different API. It is the smallest change that keeps the existing if/else-if chain and its messages. In .NET, $ can also match just before a final newline. That does not matter here because every value is passed through Trim() before matching. Empty URL and email fields are still skipped by the Length > 0 guard, so those fields stay optional.

The second issue follows from the login work elsewhere. The login page now records MemberId, MemberName and IsMaster through mBlog.Class.Session.Set. The posting page and the admin pages now decide who the user is from mBlog.Class.Session.Get rather than the cookie. The Ajax login-info check now needs both the cookie and a non-empty session MemberId. Registration currently only writes the mBlog cookie, so a freshly registered user would look logged out on those pages. Right after the cookie values are written, I set the same three session keys. MemberId comes from the value just placed in Response.Cookies["mBlog"]["MemberId"]. MemberName is the trimmed form value, as the login page does. IsMaster is "False", matching the cookie. I should confirm the MemberId cookie is filled before this point in the method, or the session gets an empty id.

Tests should pin down several cases. A nickname or password that mixes allowed and disallowed characters is rejected. A URL or email with extra text before or after an otherwise valid value is rejected. Plain valid values, including Chinese nicknames, still pass. After a successful registration, the session holds the new MemberId, MemberName and IsMaster "False", and a subsequent comment post is attributed to that member.